The store-response parsing in AppStoreData has only a formatting check covering it, so its important rules can break without anyone noticing. Those rules are: when a forced update applies, what counts as a changed store version, and what happens with bad, partial or null responses. A regression here could nag users who are already up to date, or crash the update check on a malformed payload. I want tests that lock in this behaviour, so future edits to the parser keep the app's update prompts correct and keep it tolerant of bad data.

The existing test builds an AppStoreData from a response dictionary and checks only the Print output for a happy path. The fixture already has a SetUp helper that takes a current build version and a second version, probably the store version saved from an earlier run. It also has a Response helper that builds the dictionary from a store version, a force-update string, release notes and a track id. I build the new cases on these helpers rather than writing dictionaries by hand. The exceptions are when I need to corrupt the "pluginSetting" entry directly or pass an empty dictionary.

The central rule is that a forced update matters only when the store version actually differs. A theory covers three cases against a current build of "1.0". "TRUE" with "2.0" should be forced and changed, which also pins case-insensitive parsing. A padded " 1.0\t" with "true" should be neither forced nor changed, which pins trimming before the comparison and shows that the force flag is gated by the change. "false" with "2.0" should be changed but not forced. A separate fact covers the case where the saved version is already "2.0". There the store reporting "2.0" must not count as a change, so a user who has seen that version is not prompted again.

Next comes failure handling. Parsing is expected to swallow errors rather than throw. A force-update value of "yes" should leave IsForceUpdateEnable false and WhatsNew null, which suggests WhatsNew is read after the flag and parsing stops at the first failure. I'll confirm that order in the parser before I rely on it. If "pluginSetting" is a plain string instead of a dictionary, every field should stay at its default: null strings and false flags.

Two edge cases finish the coverage. An empty dictionary is different from a broken one. Missing sections should fall back to empty strings for AppStoreBuildVersion and TrackId and false for the force flag. The version should count as changed, because an empty store version differs from the saved "0.0.0". A null response should leave everything at its default, and it should work without calling SetUp, which shows the constructor touches no stored state in that path. No production code needs to change. These tests describe the current contract, so each of them should pass as soon as it is written.